The gallery reading classes for music, events and visuals each carry their own identical copy of the list of seen IDs, the duplicate-checking recorder and the loop that replays them into the database. Only the database call differs. I want a single shared implementation, so a fix or a new gallery kind doesn't mean editing three files.

Right now SetGalleryMusicReading holds a public readingIds list. SetReadingId adds an id only if the list doesn't already contain it. SetReadingFlag fetches the DataBaseHolder from GameManager.Instance.AdvSystemCore and calls SetBgmRedingFlag(id, true) for each stored id. The event and visual classes are the same except that they call SetGalleryReadingFlag with GalleryData.Event or GalleryData.Visual. I'm pulling the list, SetReadingId and the loop into an abstract serializable base class. Each subclass overrides a protected method that marks one id on the holder. I'm choosing this over a shared enum switch because music uses a different database method from the other two.

The public field stays named readingIds and stays a List<string>, and the classes keep their names. My guess is that serialized user data, and callers of SetReadingId and SetReadingFlag, keep working, but I still need to confirm that the serializer picks up fields declared on a base class. Each file also drops its now-unused System.Collections.Generic using. A test should check that duplicate ids are stored once and that each subclass reaches the right holder method with true.